Saving a new record only returns its generated ID on SQL Server. On the other database backend this method supports, the insert fails or returns no usable ID. The insert should succeed on every supported backend and return the new row's ID.

Right now the method builds the INSERT text per backend, then appends " SELECT SCOPE_IDENTITY() AS ID " no matter which backend is active. It runs everything with a single ExecuteScalar. That batch-plus-SCOPE_IDENTITY trick is specific to SQL Server. The other backend, probably the one served by the branch that binds the pName and cName parameters, likely accepts neither a second statement in the same command text nor SCOPE_IDENTITY. So I'll append that SELECT only in the SQL Server path.

For the other path I'll run the insert with ExecuteNonQuery. Then I'll read the ID with a separate "SELECT @@IDENTITY" command created through CreateCommand on the same connection. @@IDENTITY is tied to the connection, so reusing the connection matters, and I still need to check that CreateCommand accepts it. @@IDENTITY can pick up identities from other inserts on that connection, which is probably acceptable there.

A test should insert through each backend and check that the returned ID matches the stored row. Two consecutive inserts should return distinct IDs.